The multipart upload always sends the "agreement" form field as 1, even when the user has not agreed. The server receives a wrong consent flag. The field should carry whether the user actually agreed: 1 when they did, 0 when they did not.

The request body is built by hand as multipart form data. The code writes the boundary-delimited "checksum" part and then an "agreement" part. That agreement value is a literal (object)1 passed into string.Format, so every request claims the user agreed, whatever the caller intends. The method already has an isAgreement boolean in scope, and it is probably a parameter that is never read here. The fix is to format isAgreement ? 1 : 0 into that same slot.

I keep it numeric and do not pass the bool directly. Formatting a bool would produce "True" or "False", and the server probably expects 0 or 1, which is what it always received before. The boundary, headers and the rest of the body stay the same. Callers that pass isAgreement still need a look, because they may have relied on the hard-coded 1. A test should capture the request body and check that the agreement part reads 1 for true and 0 for false.